On the mass clock-in screen, when the user has exactly one location, the grid loads twice on opening instead of once. Also, if the call that fetches employees for a location fails, nothing tells the user: the loading spinner just stays up and the screen looks stuck. When the screen opens, it should load the single preselected location exactly once. A failed load should show the error message and stop the spinner, so the user knows to retry.

Right now the constructor attaches SelectLocation_SelectedIndexChanged to selectLocation as soon as the picker is added to the layout. Further down, when locations.Length is 1, it sets SelectedIndex to 0, then calls BindData("00:00", "00:00") and shows the grid. Setting SelectedIndex fires the handler already attached, so that path probably starts a second load on top of the explicit one. The comment there promises a single load with zero times. The simplest fix is the one another page already uses. I'll attach the handler only after the preselection and the explicit BindData, at the end of that setup. Removing the explicit call instead would make the zero-time load depend on what the handler passes, so I'd rather keep it.

In the loading method, the await on App.ServiceManager.GetEmployeesForLocations has no guard. Once indicator.IsVisible is set to true, only grid.BindDataMass is trusted to hide it again. An exception leaves the spinner showing and the error unseen. I'll wrap the fetch and bind in a try and show DisplayAlert on Application.Current.MainPage with ex.Message. After the alert, I'll hide the indicator myself. The other list pages are getting the same treatment, so the behaviour stays consistent across screens.

A test should open the page with one location and check that the service is called exactly once. It should also check that changing the picker later still triggers a load. A second test should make the service throw and check that an alert appears and the indicator ends up hidden.